When a safe is opened, the first reward card comes up without its item set up, unlike the others. The godfather's cut is only animated: the player keeps that cash and the godfather never gets it. The cut should really be deducted, sent and saved.

In the loop that builds the deck, each card is instantiated under deckRoot and SetItem is called right after. If the prefab is active, the card's OnEnable fires during Instantiate, before it has an item. The later cards probably escape this because they stay hidden until StartAnimatingCards turns them on after SetItem. Card 0, which shows before the fan, does not. Deactivating every card right after Instantiate means OnEnable always runs after SetItem. Card 0 then relies on the existing code after SetItem to activate it, and I still need to check that it does.

For the cut, the code plays the trigger and calls UpdateQuantity(val - godfatherCut), but the player's cash is never touched. The safe probably credited the whole value earlier, so I mirror the game-over panel: DeductCash(godfatherCut), gfNetwork.SendGangTax(godfatherCut), then SaveState. A test should check that cash ends at the full value minus the cut, that the tax is sent once per card, and that card 0's OnEnable sees its item.